Values below 100 are padded to three integer digits, but two cases come out wrong. With zero decimals, the output still gets a decimal point and a fraction, unlike values of 100 or more, which are returned as formatted. And the minus sign can disagree with the formatted text. The padded output should keep the formatted text's sign and add no fraction when there are no decimals.

For values where tmpAns is below 100, the method splits the formatted text ans into intCmpo1 and floatCmpo2, strips them to digits and rebuilds the result with txtFormatCmpo1 + "." + txtFormatCmpo2. The point and the D-padded fraction are always added, even when ans has no '.'. Values of 100 or more skip this branch and return ans as it is, so zero-decimal output differs across the 100 boundary. I will add the point and fraction format only when ans contains '.'. long.Parse(floatCmpo2) is still called in that case, so I still need to confirm what floatCmpo2 holds when there is no fraction, and that it parses. Changing the split itself would be a larger change than this needs.

The sign is decided by tmpAns < 0, the numeric value, while the digits come from the text. The two can probably disagree, for example when rounding turns a tiny negative into a zero with no minus in the text. So I will take the sign from whether intCmpo1 starts with "-". Tests should pin down 5.5 with two decimals giving "005.50", -3.25 giving "-003.25", a zero-decimal value below 100 producing no point, and a small negative that rounds to zero.